Feeding data into an RTF form fails for fields whose instruction groups carry only revision-session marks such as insrsid around the instruction text. Word writes files like this. Both FORMTEXT fields tagged with an MSWField status text and MACROBUTTON MSWField fields should take the fed values. The values must survive saving and reopening the document.

When the document is parsed, fragments of raw RTF are wrapped through AddRtf, which today always adds a new GRTFCommand, even for an empty string. In a field like {\*\fldinst {\insrsid2 FORMTEXT }…}, the inner groups hold nothing except an insrsid word and either the instruction text or the formfield. Once the field machinery takes out what it needs, the leftover fragment is probably empty. An empty GRTFCommand then sits among the field's children. That probably stops the field from being recognised or filled, or it corrupts what gets written back out. The neatest fix is to skip empty fragments in AddRtf itself. Special-casing insrsid in the field parser would leave every other path that produces empty fragments exposed.

Every caller of AddRtf still needs a look to confirm that none depends on an empty command being present. The test should cover both field styles in one document: a FORMTEXT field whose formfield sits in its own insrsid group, and a MACROBUTTON with an insrsid-wrapped instruction. It should feed the row and check the extracted text, then save, reload and check that the same text comes back.